Several Info panel flows misbehave and nothing catches them. Cancelling a ticket from a spin that has already been drawn should fail with the cancel-failed message and send nothing to the server. The unclaimed tab should page through the date range picked in its own From/To calendars instead of falling back to today. A Jhandi Munda game in the summary should show one dice picture per digit of its result. The UI tests should cover all three so these flows cannot quietly break again, alongside the related fixes in the panels.

Three Info panel paths are being fixed, and the UI tests need to cover each. In the cancel path of InfoPanel, `ticketID` is a field that keeps its value between calls. If the selected history row is not a ticket of the current spin, the request goes out anyway with whatever id was left from the last cancel. That means a second delete for an old ticket. The fix resets `ticketID` to 0 first and returns when nothing matched. The test should exercise exactly that: cancel a ticket, finish the round with `FinishRound(gc.spinID)`, select the same row again and press cancel.

For that test I want two assertions. The info message must equal `Constants.TICKET_CANCEL_FAILED`, and I still need to confirm the panel sets that message on this path before the early return. The count of logged "cmd - delete" lines must not change, even after a couple of extra frames (`Host.Run(2)`) so that a late send would still be caught. Counting log lines is the cheapest outside sign that nothing reached `SendExtensionRequest`. I extend the existing cancel test instead of writing a new one because it already holds a cancelled ticket and its row.

The unclaimed tab has two faults. Its paging reads `gameHistory0`/`gameHistory1` dates instead of `unclaimed0`/`unclaimed1`. It also resets its calendars even when `useDate` is set, so a chosen range is lost as soon as a page loads. The history tab gets the same `useDate` guard. To test this, I grow the seed in `HistoryPagingReachesTheSecondPage` from 130 to 260 tickets. The extra 130 are dated yesterday and take ticket ids 1001 to 1130 (`870 + i`), so their row names cannot collide with today's rows 1 to 130.

The test flow is this. Open the unclaimed tab and see today's `130H`. Step both calendars back one day with `PrevDayBtn` and press View. See `1130H`, go to the next page, see `1001H`, and check that the page text reads "2". Because yesterday has 130 tickets, a second page is only reached if the yesterday range is actually used. If the range fell back to today, `1130H` would never appear. Today's history paging earlier in the test should be unaffected, since the new tickets carry yesterday's `TicketTime`. The rows are removed in the existing `finally`.

In InfoPanelNormal's summary, the Jhandi Munda branch parses the whole result as one index into `resultImagesJM`, so a three-digit result like "246" indexes far past the array. The later switch also misspells the room as "JANDI", so the per-digit image array is never handed to `GameSummaryItem`. The fix sets no single sprite and uses the correct spelling. Playing a real Jhandi Munda round is not practical in this suite, so I seed one drawn ticket straight into the store instead. It has room "JHANDI MUNDA TIMER", lucky number "246", played 10 and today's date, and it is removed in a `finally` around `WithShortRounds`.

The test then finds that summary item by `gameNameTxt` and checks that its `resultImages` show sprites JM2, JM4 and JM6. An inactive image counts as null, so a hidden picture fails the check. The seeded ticket also counts toward the report totals. That is fine, because the report assertion computes its expected sums from the store inside the test. `NoInfoExceptions()` at the end of each test guards against the index error coming back.